Many files in the workflow activities area (CMS.Ui.Workflow.Activities) carry `using` directives for namespaces they never use. Examples are CMS.Business.User.Impl, CMS.Business.User.Security, CMS.Business.Workflow.Logout and CMS.Data.Utils. This clutters the headers and hides real dependencies. Clean these out so the imports reflect what each file actually depends on. Behaviour must stay unchanged.

This activity file imports CMS.Business.User.Impl, CMS.Business.User.Security, CMS.Business.Workflow.Logout and CMS.Data.Utils. As far as I can tell, nothing in it references types from those namespaces. The same pattern shows up across the sibling activity files, so I'm doing a sweep over the whole folder rather than fixing one file. Dropping unneeded imports also shrinks the apparent coupling between the UI workflow layer and unrelated business and data namespaces.

I'll keep namespaces that are still needed, such as CMS.Business.User, CMS.Business.Workflow.Requests, CMS.Config and the Aspose ones. In each file I still need to confirm that every remaining type resolves.

Removing imports can also change what an unqualified name binds to. In one sibling file, a plain `Attribute` in the GetEvents and GetProperties signatures needs to become `System.Attribute` so it cannot be confused with an `Attribute` type from some other imported namespace. In another file, System.Workflow.ComponentModel.Design has to be added because that file still uses types from it.

Beyond a clean build, there is no behaviour to test. The check is that the project compiles with no new ambiguity errors and that the workflow designer still loads these activities.